When a serialized sequence such as SeqSet holds null entries, the header still announces the full list length while the nulls are skipped. The reader then expects more nested records than arrive and falls out of step. The announced count should match what is actually written.

Today Marshal writes PutSequenceARGHeader(this.SeqSet.Count) and then loops over SeqSet, marshalling only the non-null entries. Any null makes the header overstate the number of nested records, so the reader probably consumes the next field as an entry, or runs past the end of the message. The existing comment even admits this desync. The same write-count-then-skip-nulls pattern repeats across many message classes (SeqEntry, SeqNode, SeqProfile, Seq and others), so each of them needs the same fix.

I could write the nulls out as placeholders, but the reader's handling of an empty entry would still need a look, and skipping them is the behaviour already in place. So I count only the non-null entries with LINQ, Count(c => c != null), which needs System.Linq imported. SeqSet itself must still be non-null. A test should marshal a list mixing nulls and entries, confirm the header equals the number of non-null entries, and check that unmarshalling restores exactly those entries, in order.